The difficulty selection dialog in the matching scene keeps state from earlier openings. Once a difficulty has been shown as unavailable or locked, it can still look locked and refuse clicks when the dialog is opened again for a stage where that difficulty is available. The dialog can also pre-select a difficulty whose button is disabled. Each opening should reflect only the current stage data: available difficulties look normal and respond to input, and the default selection lands on the first difficulty the player can actually choose.

The setup routine walks through five difficulty buttons: easy, normal, hard, very hard and super hard. For each one it tints the image white or grey depending on whether the enemy group code for that difficulty is above zero. It then either takes a branch that probably disables the button and changes its look, or an else branch that sets `enabled = true` again. After each button it picks a default difficulty: if `_selectDifficulty` is still 0 and the button is `interactable`, it takes that difficulty. Later, a second pass per difficulty either shows a lock label, and for easy also turns off `_decideButton`, or hides that label in the else branch.

The dialog is probably reused across stages, so any state one branch sets is never undone when the other branch runs next time. The else branch of the first pass turns `enabled` back on but leaves whatever sprite the other branch put on the image, so a difficulty that was unavailable before keeps the wrong art. The second pass is similar. Its lock branch probably sets the button's `interactable` to false, and its else branch only hides the label. A difficulty that was locked once stays non-interactable for good. The default selection is also too loose. It checks only `interactable`, so a button that was just disabled through `enabled` can still become the pre-selected difficulty.

My approach is to make every else branch restore the normal state instead of relying on the prefab's first state. I will cache each image's sprite in `Awake`, next to the neutral anchored positions already stored there, because that is the one moment the images are known to hold their designed sprites. The else branch of the first pass can then put that sprite back. I prefer this to serialising five more sprite fields. Those would need wiring in the inspector and could drift from what the prefab really shows. In the second pass's else branch I will set `interactable = true` on the matching button, so the else branch undoes what the lock branch does. I also want the default-selection check to require both `enabled` and `interactable`, so a difficulty switched off in the first pass is never picked.

All five difficulties need the same four changes: a cached sprite, a restored sprite, a restored `interactable` flag and the stricter selection check. Missing one leaves that difficulty with the old behaviour. The colour tint already gets set on both paths, so it needs nothing. `_decideButton` is set to true before the second pass and only switched off in the easy lock branch, so it already resets each time.

One order issue needs a look. The default selection runs in the first pass, before the second pass restores `interactable`. On an opening straight after a locked state, the selection still reads last time's `interactable` value for that button. I should check whether this can skip a difficulty that is now available, and whether the selection logic should run after both passes.

To test this, I would open the dialog for a stage where a difficulty is unavailable or locked, then open it again for a stage where it is available. The button should show its default sprite, be both enabled and interactable, and have its lock label hidden. A second test should make sure the pre-selected difficulty is never one whose button is disabled, and that with all five available, easy is chosen.